The chunk mesh code has some leftover clutter. A counter in the triangle-building loop is incremented but never read. The normal-blending step at chunk borders casts values to float when they are already float. Both add noise to a hot path that others have to read. The wanted outcome is tidier code with exactly the same mesh output.

In the Chunk mesh build, the loop over z and x adds six triangle indices per quad, bumps tris, and also adds 6 to vertices_. Nothing reads vertices_, so it is dead state. I can drop its declaration and its increment. The row-skipping behaviour and the index arithmetic based on tris and WorldData.chunkWidth must stay exactly as they are. In the border normal blending, baseN and chunkN are Vector3, so their x, y and z components are already float. The (float) casts do nothing. Removing them leaves the averaging into blendX, blendY and blendZ, and the write-back to normals and neighborNormals, unchanged.

I'm keeping this a pure cleanup rather than reworking the blend into something like a vector average, so the arithmetic stays literally the same. The same tidy-up applies to a few other scripts (UIPane, WeatherController, CharacterControllerScript), where redundant parentheses and temporaries get folded away. A test only needs to confirm that the generated triangles and the blended border normals are identical before and after.